After a player signs in with Facebook, the game saves that choice. When a run of system errors triggers a restart in the same process, signing in again with the saved Facebook login fails instead of returning the player to camp on the same account. That restart should succeed.

On a restart, the saved sign-in type in PlayerPrefs under "keyLoginType" leads back into the Facebook path of LoginMng. That path calls createPlatform(facebook) and then _platforms.Add whenever the platform is not null. Its own comment says Add throws if a Facebook entry already exists, so the path assumes Facebook was never registered. That holds on a cold start. It does not hold for ApplicationRestart in the same process, where the dictionary still holds the entry from the first sign-in. I will add the entry only when _platforms has no Facebook key. I prefer this to replacing the stored platform or clearing the dictionary on restart, because an existing entry is probably still usable and the guard keeps the fix local.

I am also tightening the generic login path. Today, when createPlatform returns null, platform.login() is still called outside the null check. I will move that call inside the check and report failure through inCallback instead. For Google, I will run init the way google_init does, then pass the callback with setCallback.

The test should sign in with Facebook against a fresh server and clear prefs first. It should assert that the saved type is FaceBook, then call ApplicationRestart(false) and run until InCamp. Finally it should check that the user serial matches the one from the first sign-in, which shows the same account came back.